In bitmap font text, a kerning pair tightens the wrong gap. For "Th", which kerns by -2, the "h" still sits a full advance after "T", and the gap shrinks only before the next letter. The pair's second glyph should move left, with everything after it, so kerned text looks right.

In BitmapFont's layout loop, each glyph's sprite is added at the current x. Only after that does it call g.GetKerning(prev) and advance x by g.advance + kern. So a pair's kerning never moves the glyph it belongs to. It only moves the glyphs that follow. With the second font (12x16, advance 10), "T" sits at 58 and "h" still sits at 68, so the -2 shows up only in the gap before "e".

I'll read the kerning before placing the sprite and draw it at x + kern. The x += g.advance + kern step stays as it is, so every later glyph keeps its position. Shifting x itself by kern before drawing would do the same, but offsetting the sprite keeps the existing accumulation untouched. The first glyph probably gets zero from GetKerning, but that still needs a look. The test should pin "T" at 58, "h" now at 66, and "e" still at 76, and check that no errors are logged. The comment should say the kerning moves the pair's second glyph.